The 月结 (month close) only covers items that had activity in the closing month. An item that sat untouched carries no row for the new month. Its closing stock from the previous month is lost, so the next month opens at zero for that item. The close should carry such items forward, so the new month's opening quantity equals the prior month's settled quantity. Stock figures would then stay continuous for slow-moving goods. The web test for month close should prove this.

The test already seeds t_da_jxc_daysum with two days of activity for item 690000000003 at store 0001, on the period's begin and end dates. It runs the 月结 button and checks the so_qty, pos_qty and settle_qty written to t_da_jxc_month for the closing month. It then rereads the period dates and runs again for ALL to confirm a prompt appears before redoing. Nothing in the test covers an item that has no day sums in the period. That is exactly the case where the close probably builds its rows only from the day-sum table and leaves still items out. So the carry-over needs pinning down, whatever the server side does to provide it.

To exercise it I work out the month before the closing one from txtmonth. I parse it as the first day of that month, step back one month, and format it as yyyyMM. I then seed a t_da_jxc_month row for a different item, 690000000004, at store 0001 with settle_qty 7. This item has no daysum rows at all, so any row it gets in the new month can only come from carry-over. After the close I assert that its init_qty for the closing month reads 7.0000. That is a string comparison, so it assumes the column comes back with four decimal places.

Stepping back through DateTime handles January rolling into the previous December, which plain string arithmetic on yyyyMM would get wrong. The ALL rerun later in the test should still work, but I need to check it does not duplicate the carried row. I also update the summary comment to mention the carry-over.